The shared list component guesses a "create" link from the current address, and it gets this wrong on pages whose address does not begin with a plural list name, such as "/mentor/registers". It can also build nonsense links by appending later path parts to a create route. The create button should appear only where there is a real list-to-create pairing, so users are not sent to wrong pages.

Right now CreateLink takes the first path segment and turns it into a singular form: it drops two characters for a "ses" ending and otherwise trims trailing 's'. It then looks for a matching "/x/create" route. If there are more segments and some template starts with that create path followed by a parameter, it appends every remaining segment, so "/ticketPrices/5" becomes "/ticketPrice/create/5". The trouble is that a non-plural first segment passes through unchanged. "/mentor/registers" yields "/mentor/create", and with the extra-segment rule it could even become "/mentor/create/registers". Nothing guarantees that the trailing segments are the create page's parameters.

I'll return null unless the first segment ends in 's', and I'll drop the segment-forwarding branch, keeping only the exact Templates.Contains check. The cost is that "/ticketPrices/5" no longer gets "/ticketPrice/create/5". Parameterised list pages that still want a create button will need it supplied some other way, and that still needs a look. The "ses" case, such as "/newses" to "/news/create", stays as it is. Tests should pin down that "/mentor/registers" shows no create link while "/faqs" still links to "/faq/create".